In the crew vessel state mapping grid, a row can be given an Effective From date that falls inside another active vessel state period, and nothing warns the user. The row also has no readable vessel state to show, only the StateId, and rows cannot be selected like other editable detail rows. We want each row to flag an overlapping Effective From with a clear message, to show the mapped vessel state's code and name, and to support selection. This keeps the mapping free of conflicting periods and makes the grid readable.

Today CrewVesselStateMappingDetailsViewModel derives from BaseEntityWrapper and its two constructors do nothing beyond calling base. It carries no validation and no display text for the state, so the grid has only Entity.StateId to show. Whether a date overlaps another row is something a single row cannot know, because the answer depends on its siblings. That is why nothing catches an overlap today.

I will keep the row ignorant of its siblings and let the owning list answer. I'll add a Predicate event, VesselStateValidating, and register a property validation on EffectiveFrom in both constructors through AddPropertyValidation. When a handler is attached and returns false, the message is "Effective From overlaps another active vessel state."; otherwise the validation returns null. If no list subscribes, the row is valid, so a standalone row still behaves as before. For the description I'll add a Func<string, string> event, VesselStateDescByIdRequested. UpdateVesselStateDescInternally sets VesselStateDesc from Entity?.StateId, and the property is a plain Set, so refreshing it does not mark the row dirty. I could have injected a lookup service or a reference to the parent collection. Events follow the same pattern I'm using for CrewAirportDetailViewModel and VesselBerthAccessDetailsViewModel in this pass, and they avoid a back-reference. Switching the base to SelectableEntityWrapper follows those same classes. Its constructor signature probably matches, but I need to confirm that.

Some edge cases matter. A null Entity or StateId passes null to the handler, and the handler must cope with that. With several handlers on a Predicate event, only the last result counts, so the list should subscribe exactly once. Validation probably runs when EffectiveFrom changes, so after a sibling's dates change the list may need to re-raise the check on the other rows, as the airport model does for IsPrimary.

The owning list view model still needs a look. It has to subscribe to both events, compute overlap against the other active rows, and call UpdateVesselStateDescInternally when rows load or when StateId changes. Tests should cover these cases: no subscriber means no error; a false predicate yields the exact message and a true one yields none; UpdateVesselStateDescInternally fills VesselStateDesc without setting IsDirty.